A wooden splint heated above 230 degrees is supposed to catch fire by itself, but it does not reliably light. Worse, once it is already burning, further heat can push it back into the lighting step. The aim is for heat to light an unburning splint on the next check, the same way a match would, and to leave a burning splint alone.

Right now, when `labObj.chemContainer.wendu` goes above 230 and `isDianRaning` is false, the code forces `iDianRanState` to 1. It then parks the hidden match `gmeHuoChai` at a fixed local offset. Two things are wrong with this. The offset is probably not where the lighting check looks, so the splint may never light. And nothing looks at state 2 (burning), so a splint that is already lit gets sent back to state 1 whenever it is hot and not lighting.

I'll add a check so this only runs when `iDianRanState != 2`. I'll also put the match straight on `gmeBottom.position` in world space instead of trusting a hardcoded local offset. That way the next check finds it at the bottom point and lights the splint, and no match needs to be shown. The sibling script `mutiaoJCH2` needs the same fix. A test should check two things. An unlit splint above 230 should reach the burning state. A burning splint that is kept hot should never go back to state 1.